The shared configuration field on Config is named `appconfg`, a misspelling that every form, the serial cloning code and the tests have to repeat. It should read `appConfig` everywhere, so the name is easy to find, easy to type and consistent with the rest of the codebase.

Config holds a static AppConfig instance named `appconfg`. LoadAppConfig replaces it by deserializing res/config.json, and SaveAppConfig serializes it back. It throws if the file is missing, and I am not changing that. The misspelled name is public and static, so callers reach it directly. That includes the port dialog, the about box, the main form's status label and title, the clone header data, and several tests that set the port. This is a plain rename to `appConfig`. I won't add a property or keep an alias, because a second name would only keep the typo alive.

Behaviour must not change. JSON serialization uses AppConfig's own members, not the name of this field, so config.json keeps its format. Every reference has to be updated in the same step or the build breaks, and the compiler will catch any I miss. The main form's title also calls `Common.FormatFreqRamge`, another misspelling. I'll rename that to `FormatFreqRange` while I'm in there, along with its definition. The existing tests, such as the one that loads the config and checks the port is 3, should pass unchanged apart from the new name.